The Preview button on each row of the employee data grid should open the employee data report for the employee on that row. Right now the row lookup goes by a string key instead of the row's position, so it does not reliably find the clicked row's EMP_ID. This form, and another grid page with the same Button1_Command pattern, should open the right report.

Button1_Command casts e.CommandArgument to string and passes that to RadGrid1.Items. The argument is probably the row's index, so I want the integer indexer, which picks the item by position. Convert.ToInt32 accepts both a numeric string and a boxed int, so it works however the markup supplies the value. I still need to check that the CommandArgument binding really produces the item index and not the EMP_ID. A non-numeric value would throw. A null one would become 0 and quietly preview the first row.

Another page's Button1_Command has the same cast, so it gets the same fix. While I'm in this file, I'll shorten the base class to plain BaseClass. I need to confirm it still resolves to the intended class through the file's usings. A test should click Preview on a row other than the first and check that the URL contains that row's empid.